The XML reader in the Logging namespace is hard to maintain. Its root and element parsing, and the body re-parse, rely on locals with opaque names like b1, b2, s1, s2 and n1. These carry real meaning: whether a tag closes itself, the attribute text being collected, how deeply nested the reader is, whether leading text has been captured. Anyone changing the nesting or attribute-splitting logic has to work that meaning out first, and the comments refer to the same cryptic names. I want these names to say what they hold. Parsing behaviour must not change at all.

The reader works in three passes. The entry method reads the root through ParseRoot and skips ParseElements when the root closes itself. ParseElements loops over tags, resets the element state, strips a trailing slash, reads the tag name and collects attributes. For a non-self-closing element it then scans forward to the element's own closing tag, tracking nested children and capturing leading text. ParseBody reads the region between BodyStart and BodyEnd into a byte array, wraps it in a MemoryStream and hands it to a fresh SimpleXmlReader. The logic itself is sound enough to keep. The trouble is that every local with meaning has a name like b1 or n1, so a reader has to work out its role before the control flow makes sense.

The fix is a straight rename, matched to what each variable does. The out parameter of ParseRoot and the matching local in ParseElements both become selfClosing, since both record a trailing slash. The string built character by character and passed to ParseAttribute becomes attribute. The counter that rises on an opening child tag and falls on a closing one becomes depth. The flag set once text before the first child has been taken becomes textRead. The tag string returned by ReadTag inside the body scan becomes childTag. The MemoryStream in ParseBody becomes bodyStream. I considered pulling the duplicated attribute-splitting loop shared by ParseRoot and ParseElements into a helper. That would change structure and not just names, so I keep it out of this change and let the clearer names make the duplication easier to see.

The comments need the same care. One comment explains that a space directly after the tag name indexes an empty string, and it names the attribute variable. Another explains that the nested counter must be zero before the closing tag can end the loop. Both get the new names, so the prose and the code stay in step. The depth comment should say it counts nested children still open, which is what the increment and decrement do.

I keep the conditions exactly as they are. Attributes still split only on a space whose previous collected character is a quote. The loop still breaks only when depth is 0 and childTag equals "/" plus TagName. A closing tag that doesn't match still decrements. An opening tag increments unless its last character is '/'. BodyStart is still set only while it is 0, and BodyEnd is updated on every tag. The single-letter names left in place, such as s, n, i and b, are short-lived or obvious in context, so I leave them alone.

Scoping needs a quick check. ParseRoot and ParseElements each declare selfClosing and attribute in their own method bodies, so there is no clash between them. I still need to look over the rest of the class for any field or property called attribute, depth or textRead that a local would now hide. In the image-size fitting helper elsewhere in the namespace, num, num1 and num2 get the same treatment as scale, fittedWidth and fittedHeight, in both the double and the Decimal overloads.

Tests should show that behaviour is identical, covering these cases:
- A self-closing root stops parsing right away.
- A child containing nested elements with the same tag name ends only at its own closing tag.
- TextValue comes only from text before the first child.
- A quoted attribute value containing spaces stays in one piece.
- ParseBody re-parses the stored body region and fires ElementAction as before.